When a furnace type is loaded from a results file, the type read from the file takes the place of the already-listed furnace type with the same name. Any regression data sets the listed type had that the file does not contain are lost, along with their database ids and regression results. Those sets should survive the load, so that loading a file does not silently discard regression work.

Today the loader calls FurnaceType.ReadFromXml and builds the furnace type and its simulation case from the file alone. The comment I plan to leave points to ReadFromXml as the place where the new type takes the place of the listed type of the same name; I still need to check that there. Whatever the old type carried in RegressionSets is gone unless the file happened to include it. So before reading I look up the current type in ECSupport.FurnaceTypeList by the "name" attribute. I compare with CurrentCultureIgnoreCase, and I should confirm that this matches how the list resolves names elsewhere. After the simulation case exists, I copy over every set whose name GetRegressionSetByName does not find on the new type. Sets the file does contain win, so the file stays the authority where it speaks.

I copy each set by writing it to an in-memory XmlDocument and reading it back into a new RegressionDataSet owned by the new furnaceType. Reusing the old object would leave it tied to the replaced type. The round trip reuses the existing serialization rather than adding a clone method. The XML does not carry DBSeq and Changed, so I copy them explicitly. That keeps database identity, and the set is not re-inserted and keeps its Changed state. The carried set is meant to stay on the new type and on its same-named simulation case, probably resolved through the set's own reference data; that is worth checking. When no type of that name is listed, nothing is carried over.

A test should load a file over a type that has one extra set and one set of the same name. It should check that the extra set appears with the same DBSeq, Changed and regression, and that the same-named set comes from the file.